The race test world cannot exercise a player's special skill yet. The fake player info carries a skill id and data that the game probably doesn't treat as a real skill. The scene also lacks the pooled objects and UI pieces that using a skill relies on. So pressing the skill button in a test either does nothing useful or breaks. I want the test world set up so that a test can press the skill button and check two things. A press before the cool-down ends does nothing. A press after it starts the skill's speed effect, which later ends.

The helper that builds the player info sets the skill to "SpecialSkill07" with SkillData {1, 2, 3} and a SkillCDTime of 3. The new test needs a concrete skill whose effect it can see, and the speed effect is the easiest to read through Me.IsInSpeedEffect. So I switch the skill id to "03" and the data to {2, 2, 2}. I believe "03" maps to the speed skill, and that uniform data keeps whichever slot it reads for speed or duration at a sane value. I still need to confirm both against the skill lookup. I keep SkillCDTime at 3 so the cool-down stays a known value.

Using the skill probably does more than change the player's speed. It likely spawns a release effect from the pool and shows a floating skill notice through a SkillUIManager. In the test scene those lookups would come back empty and throw, so I add what they need. I pool "SpecialSkill_RelaseEffect" with DeadTimeOnFinal, the same way the other effects are pooled, so it cleans itself up. I pool "SkillTextItem" with its SkillTextItem and Tk2DTweenPosition components, and give it a "Head" and a "Text" child, each with a tk2dSprite. I wire PlayerHead, SkillText and TweenPosition to these by hand, since nothing in the test would set them. I also add a SkillUIManager child under the UI root, next to PropsTextManager. The exact fields each of these reads still need a look, so I wire only the ones I know are used.

The test should fix the timing. After 1.5 seconds the skill is not ready, and a press leaves IsInSpeedEffect false. The skill then becomes usable within the test's frame bound. After release and a new press, IsInSpeedEffect is true and isCanBeUsed goes back to false, so the cool-down restarts. Finally, the speed effect ends on its own within the bound.